The Response class declares its own ResponseCode field, and it hides the one on ResponseBase. After unpacking, code that reads the response through the base class sees a code that was never set. The base member should carry the same code as the derived field, so base-typed callers can check for errors.

Response declares a public ResponseCode field that hides the inherited ResponseBase.ResponseCode. The unpack reads the code through PostMessageUnpacker.Get into the derived field only. The doc comment even notes that the base member is not set. Anything that handles the object as a ResponseBase therefore reads whatever default the base field holds, not the server's code. A negative error code can go unnoticed that way.

The smallest fix is to copy the value into base.ResponseCode right after it is read, before the negative-code branch. That way the copy happens on the error path too. I could remove the hiding field instead, but any code that uses Response.ResponseCode directly would need a look first. Another response class probably has the same hiding field and needs the same one-line copy. I will update the comment to match. A test should unpack both a negative and a non-negative code and assert that the derived field and the base member agree.